SocialManager no longer builds against the inbox code, because the inbox item type and its Type enum are now reached through Inbox rather than as a standalone InboxItem. The friend-request flow must keep working: on social user load and on refresh, SocialManager should still request FriendRequest items from the inbox and turn them into its received friend requests. The build must succeed again.

SocialManager refers to the inbox item type three times, all by the bare name InboxItem. The first is the parameter of OnFriendRequestReady, which takes a List of InboxItem and casts every entry to FriendRequest. The other two are the calls to Inbox.GetInboxItems with InboxItem.Type.FriendRequest: one in the social-user-loaded handler and one in the refresh path that first sets friendRequestReceived to null. The item type now probably lives inside Inbox, so the bare name either no longer resolves or resolves to the wrong type. I qualify all three as Inbox.InboxItem. I don't add a using alias or import the enclosing scope, because the explicit name keeps these few references clear at a glance.

The callback signature has to match the delegate that GetInboxItems expects. So the parameter type of OnFriendRequestReady must change together with the two call sites; otherwise the method group no longer converts. The logic stays the same. Cast<FriendRequest>() still throws InvalidCastException if an item is not a FriendRequest, and the refresh still clears friendRequestReceived so that HasLoadedFriendRequest reads false until the inbox answers. Other callers of the inbox type elsewhere in the project probably need the same qualification and still need a look. A test should check that loading or refreshing fills friendRequestReceived from FriendRequest inbox items.